Two guide behaviours in the novice tutorial are wrong. When two UI items register under the same item name, the one that was ignored can still remove the entry when it unregisters. That leaves the live item unreachable for the guide. Also, the hand pointer's depth ignores a step's Z setting, so the pointer can end up behind the element it is meant to highlight.

Registration is first-wins: if m_dicGuideUIObject already has the item's name, a later duplicate is silently ignored. Unregistration only checks that the name exists and then removes it. So when a duplicate that never got in is destroyed or disabled, it deletes the entry belonging to the first, still-alive object, and the guide can no longer locate it. I'll make unregistration fetch the stored GameObject with TryGetValue and return unless it is pUIItem.gameObject. Only the owner clears its entry, which matches the first-wins rule, and I'll update the comment to say so. A test should register A then B under one name, unregister B and confirm A is still mapped, then unregister A and confirm the entry is gone.

In the move update, vMoveTo.z is always m_InitHandPos.z. I'll use m_ZTargetTrans.position.z - 1f when there is a current novice info whose ZCoordinate is non-zero and m_ZTargetTrans exists, and keep m_InitHandPos.z otherwise. The null checks mean a step with no info or no target falls back to the old depth. Where m_ZTargetTrans gets assigned still needs a look.